The synoptic image endpoint should decide the content type from a file name's extension by exact match: only ".png" (or no extension) is served as image/png, and only ".svg" as image/svg+xml. Mixed-case extensions like ".PNG" should no longer be treated as PNG or SVG.

Today the image action compares Path.GetExtension(fileName) against ".png" and ".svg" with string.Equals and StringComparison.OrdinalIgnoreCase. A name such as logo.PNG is therefore served as image/png. The wanted behaviour is a literal, case-sensitive match, so I switch both checks to plain == comparisons. The rule that a name without an extension is served as PNG stays as it is, through the IsNullOrWhiteSpace check. An uppercase extension now reaches whatever follows the SVG branch. That is probably the same path that makes old.gif produce a 500, though I still need to look at it.

The synoptic image test currently writes logo.PNG, expects it in the listing, and expects image/png for it. It has to use logo.png instead so it covers the supported case. The test should keep pinning image/svg+xml with an attachment disposition for plant.svg, image/png for logo.png, and 500 for old.gif and for the traversal name.